When a standalone postseason is set up a second time, the pitcher decisions (win, loss, save) from the first run stay attached to the bracket's series. As a result, pitchers' series records in the new postseason include decisions from games that never took place in it. A fresh setup should start every series with no recorded decisions, and a test should guard this.

Setting up a series again resets its state. It sets _gamesPlayed to 0, sets HomeFieldAdvantageTeam and OtherTeam to eTeam.None, and does other work. It does not empty _winPitcherIds, _losePitcherIds or _savePitcherIds. Suppose the user plays a game in a standalone postseason: ApplyUserGameResult records a winner, a loser and a saver. If Setup is then called again, the bracket is probably built from the same series objects. Those lists therefore still hold the old pitchers while GamesPlayed reads zero. I'll clear the three lists in the same reset block, next to the game counter. That keeps the counter and the decisions in step. Filtering stale entries later, wherever the records are read, would only hide the problem and would have to be repeated at every reader.

For the test, I'll start a season and switch the game mode to Postseason. Then I'll set up Seattle with the classic roster size and apply a 3–2 user win that names pitchers 1, 2 and 3. After that I set up again. Next I walk the whole bracket, starting from the World Series and collecting ChildSeries1 and ChildSeries2 where they are non-null. For every series I assert that the win, loss and save id counts do not exceed GamesPlayed. That invariant holds no matter which series the user's game landed in, so I don't need to know the bracket layout.